Splitting a mesh edge at parameter t sometimes puts the new vertex at the wrong spot, mirrored along the edge. This happens when the topology edge found for the vertex pair runs the opposite way from the caller's order. The split point should always be measured from the caller's first vertex.

The routine scans every topology edge and compares EdgeKey(t0, t1) with EdgeKey(tvi0, tvi1). Going by the surrounding code, that key ignores vertex order, so the match succeeds whether the stored edge runs tvi0→tvi1 or tvi1→tvi0. It then passes t straight to TopologyEdges.SplitEdge, which probably measures t from the edge's own start vertex. When the stored direction is reversed, the vertex ends up at 1−t along the caller's segment, not at t.

I keep the order-independent lookup and, at the moment of the match, record whether the matched edge's first vertex differs from tvi0. If it does, I pass 1.0−t to SplitEdge. Swapping the key logic would miss legitimate matches. At t = 0.5 both directions give the same point, which is likely why this went unnoticed. A test should split an edge stored in the opposite direction at t = 0.25 and check that the new vertex sits a quarter of the way from tvi0.